Every error that this form sends to the shared error logger is tagged with the company name followed by the hard-coded number 603. The same literal is repeated across the Gestion Commerciale screens. It is meant to say which build or update produced the error, but it never changes when a new version ships, so error reports cannot be tied to a release. I want each logged error in this form, and in the other screens that use the same pattern, to carry the application's current update identifier instead, so the logs stay accurate after each release.

The catch blocks in this form call ClassErreur.Erreur with the exception text and a context string. The string is built from Class_societe._nom_courant, then a separator, then the integer literal 603. Most calls use a single space as the separator. One catch inside the nested save handler uses " v.". The calls cover the main record load, whose comment warns that a failure leaves the form partly filled with fields from the earlier record. They also cover both branches of the inner exception handling, the outer catch, two small handlers, the MajStock path that rolls back bd.Trans and closes the connection before logging, and the final handler in the region.

The cause is plain duplication. The version tag was typed as a number at every call site rather than read from one place, so it has gone stale. The application already exposes its update identifier as Program.maj, and that is the natural single source. I'll reference it directly at each call site. I won't add a new helper or a new constant in this form, because that would just move the staleness somewhere else. I'm also not going to restructure the logging calls into a wrapper now. The goal is only that the tag tracks the release, and a minimal substitution keeps the change easy to review across many files.

The details to keep intact: the " v." separator stays where it is, and only the value after it changes. The rollback-then-log order in MajStock and its early return stay as they are. In this form the calls concatenate the value directly. In another screen the old code called 603.ToString(), and that becomes Program.maj.ToString(). Both forms work whether maj is a number or a string, but I should check its type and that it is reachable from the BraleZo.GestionCommerciale namespace. Some calls here use the fully qualified BraleZo.ComptaPaye.Class_societe and others the short name. I'm leaving those qualifiers untouched.

The same literal appears across many other Gestion Commerciale files, including the price and coefficient checks and the list screens. They all need the same substitution in this pass, or the logs will mix the stale tag with the real one. A comment in one of those files still says the error is logged with "code 603". That comment will be wrong afterwards and should probably be reworded. I should search the whole project for any remaining 603 used as a version tag.

For testing, I want a test that forces an exception in one of these handlers, for example by making the load fail, and checks that the context string passed to ClassErreur.Erreur ends with the current Program.maj value and not 603. It should also check that the " v." variant keeps its prefix.